In GameController, the two methods that turn a total score into a level and into the remaining score use a local called `temp` for the score beyond the first four limits. The name says nothing about what it holds. It should be given a descriptive name so the level math is easier to read and maintain. Behaviour must not change.

Both methods run the same threshold chain over limit0 through limit4. Once the score passes the first four limits plus limit4, each one computes `sum` as limit0 through limit3 and then takes `score - sum` into a local named `temp`. The first method returns 4 plus that value divided by limit4. The second divides it by limit4 to get `amount` and returns `score - sum - (limit4 * amount)`. The value is the score past the fixed tiers, so I'm renaming it `extraScore` in both places and keeping them consistent. I considered pulling the shared sum and extra calculation into a helper, but that would be more than a rename. I'm leaving the early returns and the integer division as they are.

This only renames a local, so nothing outside the methods is affected. Callers and serialized fields stay the same. A test should confirm that for scores just below, at, and above each threshold, both methods return the same level and remainder as before.